The Inventory class is split across many partial files, and several of them declare the same fields again, for example referenceTo_ActiveCardSlots, ExampleCharacterControllerRef, playerReference and referenceAudioScript. C# rejects duplicate members in a partial class, so the code does not build cleanly. Each member should be declared exactly once, and card-bonus fields that nothing uses should go, so the code compiles and stays easy to follow.

In this file the Inventory part declares referenceTo_ActiveCardSlots and ExampleCharacterControllerRef near the top. At least one other partial file declares those same names, which C# treats as a duplicate definition. The same problem appears with shared references such as playerReference, referenceAudioScript, currentZoneNumber and groundGridReference, so I am cleaning this up across all the Inventory partials. I keep one declaration of each name and delete the copies. I don't rename anything or move everything into a single file. Unity serializes fields by name, so as long as one public declaration with the same name and type survives, values assigned in the inspector should carry over. Adding a wrapper or changing a name would break that binding. For each removed copy I still need to check that a surviving declaration really exists somewhere and that its type matches.

I am also dropping CardBonus_ConserveToolSpecialTp, CardBonus_LessChanceLosingBait and CardBonus_BombAsBait, which look unused. Card bonuses are probably looked up by name in places, perhaps through strings or reflection, so I need to search for those names in text and in card data as well as in compiled references. The compiler won't catch a string lookup. To confirm the work, the project has to compile with no duplicate-member errors, and a scene load has to show the player, audio and card-slot references still assigned in the inspector.